Two gaps come up when maintaining property sets and their properties. First, calling CacheFactory.Invalidate with the name of a property set's own table, such as "Colors", does not drop that set's cached rows, so stale values stay in use after the table changes. Second, renaming an existing property to a name another property in the same set already uses produces no validation error, because only new properties are checked for a clash.

Today CacheFactory.Invalidate(name) only goes over mQueries and matches by type name, plural name or table attribute. Rows cached for a property set, which are loaded with "SELECT * FROM [Colors]", are never touched, so after an invalidation colors.EnsureAll() still serves the old rows without running a query. In Invalidate I'll first look the name up in mSetQueries and call Invalidate on that CachedQuery. The existing per-type loop then runs as before. The test should invalidate "Colors", call EnsureAll again, and see the query count grow to two.

For property names, PropertyEdit.Error only reports a clash when Id <= 0, so an existing property can be renamed to a sibling's name without complaint. I'll drop the Id condition so Error checks mInvalidNames for any edit. I'll also update the AddInvalidName summary, since it no longer applies only to new properties. Whatever fills mInvalidNames for an existing edit probably must leave out that property's own name, or every edit would show an error at once; that still needs a check. The test adds a Height property next to Width, asserts edit.Error is null at first, then sets Name to "height" and expects a non-null error. The lowercase name also tests that the name comparison ignores case.